Several test classes each carry their own private copy of a helper that clicks a control's menu item and another that finds a tree node by text, and the copies differ slightly. Tests should share one version, so that the helpers behave the same everywhere and are maintained in one place.

The test base class already offers protected static helpers, such as Get for reading a private field and Call for invoking a private method. Each test class still defines its own Click and, in two of them, its own Find. The Click copies differ only in the parameter type: FolderControl, ProcessControl or object. I move one Click and one Find into the base class, with Click taking object so that any control works. I write the DevComponents types with their full names, so the base class needs no new using directives. That also avoids a clash in the process tests, which define their own Node method for MindFusion shapes. The folder and process test files can then drop their DevComponents.DotNetBar using, since it is probably only there for ButtonItem. I still need to check that nothing else in them uses it.

The two Find copies do not agree. The folder-tree copy walks the tree depth-first and matches on Contains. The class-tree copy matches on exact text and checks a whole level before descending. I keep the Contains, depth-first version. For the class-tree tests, this means a node whose text merely contains the search string, or an earlier match in a sibling's subtree, could now win. Their names come from NewName, a "T" plus six hex characters, so collisions are probably unlikely. Still, I need to confirm that those tests find the same nodes and still pass, including the checks that a deleted node is gone.